The business classes in this part of the CBS processing layer still wrap caught exceptions with VSTLError, and the doc comment on g_modName still names it. The project's error wrapper is now LANVOVEXError, and the rest of the layer is moving to it. Every catch block in bFDInterest should use that wrapper, and the comments should name it too. Wrapped errors keep carrying the method name and module name as before.

Right now each public routine in bFDInterest (IsTDSApplicable, PostAcForProv, PostForPartyProv, PostForApply, PostForCummPaidApply) catches any Exception and throws the result of VSTLError(ex, methodName, g_modName). The summary comment on g_modName says the constant exists to be passed to VSTLError. The need is to standardise on LANVOVEXError. Other partial pieces of bFDInterest, bFDInteresEVBEFEN, bFDInterest_Old, bUsers and bRatioAnalysisAccounts are being switched the same way. If this file keeps calling VSTLError, the class ends up mixing wrappers across its partial files.

I am keeping the call shape exactly as it is: same three arguments, same method-name strings, same g_modName constant. The wrapper is probably inherited from BusinessCommon or a shared module, but I still need to check that LANVOVEXError takes the same (Exception, String, String) signature and returns something throwable. A thin alias that keeps VSTLError and forwards to the new name would also work. But the other classes are all calling the new name directly, and a forwarding shim would only hide stragglers. The Finally block in IsTDSApplicable, which sets objITax and objTDSEx to Nothing, stays as it is.

After the edit I will search the project for any remaining VSTLError references, including comments, and decide whether the old wrapper can be retired. A test should force a failure in one of these methods, for example PostForApply. It should check that the thrown error carries both the method name and "Solroza.Banking.CBS.CBSProc.bFDInterest", matching the behaviour before the switch.